The 12-or-100 unit factor in the report pages has a different name on nearly every page: lengthUnit here, and kipft, Units_Factor and multi_kip elsewhere. The value is picked the same way each time, but the names hide that it is one factor. Anyone checking a printed value against another page has to confirm that each of these variables is the same thing. I want one consistent name across the report services, with printed output left exactly as it is.

In this detailed report, a local double called lengthUnit is set to 12 when UnitsVariables.Units is exactly "us" and to 100 for anything else. It is used only in design note 5, which prints "As = 0.0025 * ts * " with the factor, then the product with Geometry.SlabThickness formatted to two decimals. The sibling report services choose the same value by the same test but store it under kipft, Units_Factor and multi_kip, and one of them casts it to double even though it is already a double. Nothing is wrong numerically. The issue is that four names for one quantity make the pages hard to compare.

I'm renaming the local in each page to inchesPerFt and keeping it local. A shared helper or property on the model would remove the repeated if/else, but that touches the model and every caller, so I'm leaving it for later. This rename changes no behaviour. The name only fits the "us" branch literally, since the else branch gives 100. The comments that already explain the else case keep that visible. In this file, the worked-example comment beside note 5 still names the old variable and needs the new name. The comment above the declaration stays as it is. The exact, case-sensitive "us" comparison also stays unchanged.

Because only names change, a test should pin the printed text. With "us" and a slab 5.0 thick, note 5 should read "As = 0.0025 * ts * 12 = 0.15". With any other unit string, it should read "... * 100 = 1.25". The moment lines on the other pages should print the same values as before.